Copying attribute values from a source node to a destination node in the rules library lines them up by position. When the source carries attributes in the XSL "nil" namespace, the values land on the wrong destination attributes. Matching attributes should get the right values whatever nil attributes appear.

CopyAttributes counts every attribute on srcNode with "@*". For each index i it fetches the i-th source attribute and the i-th destination attribute by position, then calls SetNodeValue. It does skip a source attribute whose NamespaceURI equals XSL_NAMESPACE_URI_NIL. But that skip happens after positions are already fixed against the full attribute list. Suppose a nil attribute sits before others on the source, or shows up on only one of the two nodes. Then position i on destNode no longer points at the attribute that matches source position i. Values get written to the wrong attribute, and SetNodeValue may receive a null destAttribute when the destination has fewer attributes.

My fix is to leave nil-namespace attributes out of all three XPath expressions with a namespace-uri() != predicate. Then the count, the source lookup and the destination lookup all index the same filtered sequence. I could instead keep two separate counters and skip nil attributes by hand on each side. Filtering in XPath is simpler and keeps the loop as it is. The existing continue becomes redundant but does no harm.

A test should put a nil-namespace attribute in front of real attributes on the source, on the destination, and on only one side, and then check that each real attribute gets the correct value.